Pressing the minus button for music or sound-effect volume in the options screen sometimes stops working before the volume reaches silence. After a few tenth-steps, the volume can get stuck just above 0.1 or just below 0.2. Each press should lower the volume by one tenth, all the way down to zero, from any starting value.

The minus handlers for musicVolume and soundVolume set the value to 0 when it is <= 0.1F, and subtract 0.1F when it is >= 0.2F. Both thresholds sit exactly on step values. Repeated float subtraction of 0.1F drifts, so a value meant to be 0.2 can land a hair below 0.2F and miss the decrement branch. A value meant to be 0.1 can land a hair above 0.1F and miss the zeroing branch. Whether the middle branch catches these cases depends on its condition, which I still need to check. The volume can then fall through and a press does nothing.

I'll move both cut-offs to 0.15F, halfway between steps. Below it the press zeroes the volume, and at or above it the press subtracts a tenth. That tolerates drift in either direction. Rounding to tenths would also work, but it touches more code. A test should start from values like 0.8 and 0.3, click minus repeatedly, and check that the saved volume goes down in tenths to exactly 0.